The self-print query window has three faults. The search breaks when the column list contains names like CJID2 or CusProModID, or an ID that is already qualified, because every "ID" substring gets rewritten. Deleting records fails on databases where the key is not "ID_ID". And there is no quick way to reprint a row. Searching and deleting should work with all column lists and database types, and double-clicking a data row should open the reprint pane.

Right now StrColumnsList is built with a plain ColumnsList.Replace("ID", "Data.ID"). It qualifies ID because the join with ModInf makes ID ambiguous, but it rewrites every occurrence. So CJID2 becomes CJData.ID2, CusProModID turns into CusProModData.ID, and Data.ID becomes Data.Data.ID. I want a regex that only matches ID as a whole token, with no word character or dot before it and a word boundary after it. That leaves longer names and existing qualifiers alone. A test should feed in a list containing ID, Data.ID, CJID2 and CusProModID and check that only the bare ID changes.

Delete currently passes "ID_ID" as the key to DelData no matter what. That name probably fits only the database type where CurDBType == 1, so other types should use "ID". I still need to check how DelData uses that argument. For reprinting I'll add a CellDoubleClick handler on dgwDataSource that shows PanePass, the pane that already takes the reprint password. I'll ignore header clicks by requiring RowIndex >= 0.